The shaft miniboss tests and the camera zoom test no longer match how the game behaves over time. In the boss's phase 1, the six bullets should come out while two of the lasers are still warming up, not after. The later laser firing, the damage to the player and the phase 4 ball-spawner and laser state also arrive later than the test allows. The camera's size changes take longer than the test's 30-frame waits. The tests need to follow the real sequence again, so that they check boss and camera behaviour instead of failing on timing.

The boss test builds a ShaftMiniboss with phase0Max and phaseDelay at 1, phase1Sub1DelayNormal at 1 and phase1Sub2DelayNormal at 4. After 52 frames it expects phase 1, an open iron curtain and two lasers with playing particles. It then waits another 52 frames before it expects six ShaftMiniBossBullet children under the destroyable parent. After 100 more frames it expects two lasers with an active hitZone, an enabled sprite and stopped particles. Fifty frames after that it expects the player's health below 1000 and the loss a multiple of 5. The phase 1 timing has probably moved in the other files. That would explain why the bullets are meant to be present as soon as the lasers warm up, and why the later steps fall outside these frame counts.

I want to keep the test's story the same and only fix its timeline. The six bullets should be checked in the same frame as the warming lasers, with no extra 52-frame wait. The first sub-delay goes up to 3, which gives the warm-up a clear span before the lasers fire. The wait before the firing check grows to 110 frames and the wait before the damage check to 100. I'm keeping the structural checks as they are: how many lasers, the hitZone, sprite and particle states, and damage in steps of 5. Those are the behaviour I care about. Frame counts are only the way to reach each state.

Phase 4 needs the same care. The test checks phase4 and at least two low RedLasers after 60 frames, then checks straight away for exactly one active ball spawner and two active lasers. That second state probably settles later now, so I'll add a 100-frame wait before it instead of loosening what it asserts. The camera test has the same kind of problem. The zoom out to 10.125 and back to 6.75 needs 50 and 51 frames rather than 30. The intermediate range check and the killer's active state stay unchanged.

The risk is that exact frame counts are fragile. If a wait is too short the test checks a state too early, and if it is too long a timed state may already have passed. Each new count should land inside the window where the asserted state holds. I still need to look at the changed timing code to confirm that those windows match these waits.